A saved search can carry more than a phrase and document types. The plug-ins' smart folders write the object state by its name, a user state by its id, the object's level and the place to search in (the whole database or the current folder). Reading such a saved expression back has to give the same conditions: the state and user state found, the level as a whole number and the search context recognised. A level that is not a whole number must make the expression invalid. Today nothing checks this, so a regression would go unnoticed.

The search-expression tests parse text through a small fake provider whose GetPresetItems returns presets only when the target is a TypeArgumentToken (document and drawing types). Every other token gets an empty array. That means an expression with a state, a user state or a search context cannot resolve to anything here, so there is no way to test how a saved smart-folder expression is read back. I need the fake to answer for those tokens as the real application would.

I extend GetPresetItems by token type rather than building a separate provider. A StateArgumentToken gets "Frozen" and "Alive", keyed by name, because that is how the plug-ins write the object state. A SearchContextArgumentToken gets the entire-database and current-folder aliases from SearchContextItemAliases, so I need the Welletec.Pilot.Common namespace. A DocumentStateArgumentToken gets one user state whose id is a fixed GUID held in a constant, because user states are written by id and the test must check that the id resolves to its display name, "Approved". The type check stays last so the existing tests keep their behaviour. The token classes for state, level and context probably live in the SearchExpression.Tokens namespace, which I also need to import.

The new test parses one invariant expression that starts with the context and then holds a state, a user state, a level and a trailing phrase. The context alias follows its keyword directly with no space, which is probably how the saved text looks. The test should check that the expression is valid, that the state token's Id is "Frozen", that the user-state token's Value is "Approved", that the level token's ParsedLevel is 2, that the entire-database context gives IsContextSearch false, and that the phrase is "x". One negative case is enough for the level: "→level two;" has to be invalid, because the level must be a whole number.

I also have to check whether the parser already handles these tokens this way. Whether state is matched by name, whether ParsedLevel exists and rejects words, and whether the context alias matches this spelling are all things to confirm in the grammar. If any of them fails, the fix belongs in the grammar, not in the test.